The string getters across the API wrapper are written in a wordy way. Each one copies the engine's result out of the shared character buffer into a local variable that is used only once, and then returns that variable trimmed. The pattern appears dozens of times across several files, and the temporary has a different name in each place (strRet, strResult, strPathname, formattedTime, value and others). This makes the getters harder to scan and review. Please simplify these getters so each one returns the trimmed text directly. Callers must see exactly the same values and error behaviour as they do today.

Every string getter in this class follows the same shape. It calls into the engine with a shared buffer such as szBuffer. If the returned code equals ERR_NOERROR, it sets m_errorLast to ERR_NOERROR, builds a string from the buffer with BufferToString, stores it in a local, and returns that local trimmed. Otherwise it records the error code in m_errorLast and returns an empty string. The local, usually strRet here, has no purpose beyond that single Trim call. It is not logged, checked, or reused.

Nothing is broken. The need is readability and consistency. The same two-line idiom appears in every success branch, and the sibling files repeat it under many different temporary names. Folding it into a single return of the BufferToString result with Trim applied removes the noise and makes the getters uniform. I'm keeping Trim exactly as it is. One existing comment says the string is built from the whole shared buffer and then trimmed at both ends, and that callers receive text with no surrounding spaces. That contract stays as it is. I'm not touching how BufferToString handles the buffer, and I'm not switching to a length-limited conversion, because either would change what callers get back.

One alternative the code suggests is to pull a single helper out of the whole success-or-failure block, since it repeats so often. The error paths differ slightly, though. Some compare against zero, one casts an unsigned result with unchecked, and some set m_errorLast in an else branch. A shared helper would have to cover all of those variations and would be a bigger, riskier edit. Inlining the expression is purely mechanical, and each method stays self-contained.

For edge cases, I need to keep the explanatory comments next to the return statements that now carry the logic. The "Fetch and trim the result" comments still read correctly. I also need to check that no removed local was referenced later in its method, such as in a return after the if block. From the surrounding lines, each one is consumed immediately. The error branches, which return "", stay unchanged. The same rewrite goes into the other wrapper files that use the identical pattern, including the lyrics and XML statistics getters that use differently named buffers. I should also sweep the remaining files so the style ends up consistent everywhere.

The behaviour change should be none, so existing tests are the main guard. A useful test would mock a buffer containing text padded with leading and trailing whitespace and assert that the getter returns the trimmed text on success. A second case should simulate a failure code and assert that the getter returns an empty string and that m_errorLast holds that code.